On the ADMON page, entering a document number that belongs to no known person and no admission has no test covering it. We want assurance that the lookup leaves the name field empty and that no Person record gets created as a side effect.

The tests in Part456Tests drive the ADMON page through a session: they post events with field values, then check the returned page fields and database rows. The existing cases probably cover entering a document that matches a known person or admission. Nobody has pinned down what happens when the document "5555" matches neither. A regression there could quietly insert an empty Person row or fill vPERNOMCOM with stale data, and nothing would catch it.

I'm adding one fact rather than changing page code. It calls Setup(), opens Link("ADMON", 7), and posts EENTER. with vCORPORATIVO set to "1" and vPERNUMDOC set to "5555". It then asserts two things: vPERNOMCOM is blank after trimming, and a COUNT(*) on [Person] returns "0". The zero count assumes Setup() seeds no persons. I still need to check that, or the assertion should compare against the count taken before the post instead.